The auto-skill service no longer builds. The workflow, input-request and awareness types it uses have changed their member and parameter names, and the target framework lacks some of the string-splitting options the code relies on. I want the service to compile again against the current definitions without changing its behaviour. Respawn and target-acquisition gating during the respawn buff window should still let the intended buff reason through. Combat should still hold while the workflow waits for a respawn or returns to spot. Parsing of the stored last-use timestamps must accept exactly the same input as before.

Right now the service calls `ReadCombatAwarenessSafely` with a named argument `currentFrame: null` in two places. It builds a left-click request with `screenPoint: screenPoint`. It checks `CombatBuffReason.CombatEntry` and `CombatWorkflowState.RespawnWaiting`. None of these match the current definitions any more. The awareness reader's parameter is `frame`. The click request now takes `ScreenPoint`, probably a positional record parameter, since the casing points that way. The buff reason that may bypass the respawn-buff-window block is `Startup`, and the waiting state is `AwaitingRespawn`. I will rename each reference to match, because the other types are the source of truth. The comment above the respawn check quotes the buff reason by name, so it needs the new name as well.

For the buff reason I need to be sure that `Startup` is the reason the gate is meant to let through, and that this is not a loose rename. The same condition appears twice: in the auto-respawn check and in the target-acquisition branch. Both must use the same reason, or respawn and targeting will disagree during the buff pass. I should look at where the workflow sets `BuffReason` to confirm that `Startup` is what it reports in that situation.

The parsing of the serialized last-uses string uses `StringSplitOptions.TrimEntries`, which the framework we build against does not have. One option is to drop trimming, but that would change which inputs parse. Instead I will split on ';', trim each piece and discard pieces that are empty after trimming. That matches `RemoveEmptyEntries | TrimEntries`, because whitespace-only segments are also dropped. For the key/value split I split on '=' with a limit of 2 and then trim both parts. The remainder after the first '=' still stays whole, as the existing comment says, and any further '=' in it ends up in the timestamp text, where `long.TryParse` rejects it as before. This relies on LINQ, so I must check that `System.Linq` is imported or available through global usings. The char-array form of `Split` with a count is there on older frameworks.

A test should cover the last-uses parser with leading and trailing spaces around keys, values and separators. It should include empty and whitespace-only segments, entries with no '=', and values that contain a second '='. The results should match what the previous parser accepted. A workflow test should confirm that during the respawn buff window only the `Startup` reason allows respawn and target acquisition, and that `AwaitingRespawn` holds combat.